Several opaque native types used across the Revit export interop layer have names that mislead. The string type behind layer names, block library names, text content, style names and element tags is called a "narrow" string, yet every caller fills it from and reads it as UTF-16 `char` data. The GC-handle holders are just as vague: a generic "slot" only ever carries a `CategoryNameMap`, and a generic "style handle" carries the graphics-style dictionary. The types should be named for what they hold, so a reader can tell them apart and a handle of one kind cannot silently pass where another is expected.

Today `AllocateHandleSlot` takes a `HandleSlot*`. It allocates an empty `GCHandle`, writes the handle's integer value into the first four bytes of the slot, and hands the slot back. `StoreCategoryNameMap` and `LoadCategoryNameMap` then read that integer back, rebuild the `GCHandle` and set or fetch the `CategoryNameMap` target. `FreeHandleSlot` releases it. The `StyleHandle` pair, `FreeStyleHandle` and `LoadGraphicsStyleMap`, works the same way but holds a `Dictionary<string, GraphicsStyle>`. The structs themselves are empty partial declarations. Their only job is to give each kind of pointer its own static type, and right now the names say nothing about what the pointer holds.

The string case is worse, because `NarrowString` is plainly wrong. Callers fill it through `AssignCString` with a `char*`, either from a `fixed` over a .NET string or from `GetCStringChars`. `DrawingContextParamsEquals` passes the field at offset 20 of `CGrDcParams` to `CompareNoCase` against the other side's `GetCStringChars`. Those are wide characters throughout. Anyone reading `NarrowString*` next to `char*` would reasonably suspect a byte/UTF-16 mismatch where none exists. I'll rename it `CStringW`, which states what it is: a wide ATL-style CString. I'll rename the two handle types to `CategoryNameMapHandle` and `GraphicsStyleMapHandle`. While I'm in the declarations I'll also give `ObjectHandle` and `PointerHolder` the names of what they carry, `UIDocumentHandle` and `LineStylePtr`.

I could instead collapse the handle structs into one generic handle type, since the helpers' bodies are identical. That would throw away exactly what the empty structs buy: with distinct pointer types the compiler rejects a graphics-style handle passed to `LoadCategoryNameMap`. A typed managed wrapper would change the memory layout the native side relies on. Renaming keeps every layout, offset and cast as it is, and makes the type checking mean something.

Because only names change, behaviour must not move at all. The offsets stay the same: 20 and 16 and 8 in `CGrDcParams`, 160 for text content, 88 for the element layer, and 4 and 8 for the text style names. So do the 1E-06 tolerance in `DrawingContextParamsEquals`, the 256-character cap in `SetTextContent`, and the reinterpretation to `NativeCString*` before `GetCStringChars`. `NativeCString` stays a separate type. Why two string pointer types exist is unclear to me, and merging them belongs in a different change. One thing needs a look: `AllocateHandleSlot` sounds general, so I should check that nothing allocates a slot and then stores something other than a category map in it. If something does, tying the allocator to `CategoryNameMapHandle*` would be wrong, and that caller would need its own type.

The rename has to reach everywhere these types appear. That means the type declarations and the text, element and style helpers (`SetTextContent`, `NativeStringEquals`, `SetStyleName`, `CompareStyleName`, `SetElementLayer`, `MatchElementTag`). It also means the element construction code that calls `AtlStringData.Construct` and `ConstructCopy`, and the stub factories `CreateLayer` and `GetBlockLibrary`. The signatures of `AssignCString`, `CompareCString`, `CompareNoCase` and `AtlStringData` probably take the old string type too and must follow. Every use of `ObjectHandle` and `PointerHolder` elsewhere needs updating as well. The compiler will list whatever I miss, since every leftover reference will fail to resolve.

For tests, a clean build is the main check. Behavioural tests should still confirm that nothing shifted. A category map stored through a handle should load back as the same instance, and after a free the slot should read zero. `DrawingContextParamsEquals` should ignore case in the name and accept doubles within 1E-06. `SetTextContent` should keep the old text when given content longer than 256 characters. Round-tripping a note or group name through the wide string should return the same characters.